When a store has no business hours set, GetBusinessHours returns null Data. Callers then cannot tell whether the store is open. An unset schedule should mean the store is open all day. The response should have empty start and end times and report IsBusinessHours as true.

Today GetBusinessHours looks up the StoreBusinessHoursBLL entity and returns null when none exists. The test for store029 pins that down by asserting Data is a null token. Any client reading the response has to special-case the missing object. It also gets no IsBusinessHours flag, even though an unset schedule is meant to be "open all day". I'll return a new, empty BusinessHoursOutput instead of null and update the doc comment to say so. I'm not returning a placeholder such as 00:00–23:59, because empty times carry the "not configured" meaning honestly.

The store029 test then checks that StartTime is a null token and IsBusinessHours is true, together. I still need to confirm that IsBusinessHours on the output is true when both times are empty. I'll also confirm AddOrder treats a store with no hours as open. For store708 an empty cart should fail with "提交失败，请重试！", not the out-of-hours message.